The test that saves a product without uploading an image repeats the whole product-entry form post inline: category selection, field names, date. Any change to the form has to be made there as well as in the shared helper. The test should reuse the shared helper and keep checking the same outcome.

Right now this test does its own product entry. It opens WebForm3.aspx, posts the category change with cmbCategoryName as the event target, then posts cmdOK with the product code, name, unit cost, subcategory and date. It asserts that the cmdOK response contains the callme script. Shop.AddProduct does nearly the same work, but it always uploads an image through Submit1 first. That upload is the one thing this test must skip, which is probably why the steps were copied here. I'll give AddProduct a trailing optional upload flag that defaults to true. Existing callers won't change, and this test becomes a single call with upload set to false.

The helper returns a product id that is parsed from the URL. With no upload, that value is probably empty, so I'll ignore it. I'll assert on admin.Html instead, which should still hold the cmdOK response, and keep the check that the query has no ParentCode. One difference: the helper builds the code and name from its arguments, so passing "None" still gives M-None. The test should still show that saving without an image gives the callme page and does not redirect.